Admin screen callbacks compare the error code from app calls against a bare literal 0 to decide success. The success code should be referred to by one named value shared across controllers, so the meaning is obvious and the checks cannot drift.

In the race-number popup, after registration_setRaceNumber returns, the delegate checks whether _error is not 0. If so, it shows the member_racenumber_popup_error popup. Then it reloads the content either way. The same bare 0 test appears in many admin controllers: org edit, reward add/edit/delete, template division and heat-draw, tour division, membership type and others. The intent, "no error", is only implied by the number. I want one named success value on BSApp, ERROR_NONE, and every callback compares against it.

The value must stay 0 so behaviour is unchanged. The reload still runs after the popup, and the not-equal sense stays as is. I'll leave other codes such as -3 as literals for now; naming them is a separate step. A test should confirm that a zero result skips the popup and a nonzero one shows it, with a reload in both cases.